In the command editor window, saving with an empty command name or expression, or with a name that cannot be added (for example a duplicate), shows an error tip but still causes damage. The in-memory command list is left truncated to the entries before the bad one. OK still closes a modal window as if the save succeeded, and Apply still shows "保存成功。". A refused save should leave the commands in memory and on disk exactly as they were. It should keep the window open and should not report success, so users don't silently lose commands.

Right now SaveCmd clears Config.Cmd.CmdList first and then walks LstCmd.Items, adding each CtrCmdItem keyed by its untrimmed name. An empty trimmed name or expression causes an early return with a tip. So does an exception from Add, probably a duplicate key. That return skips Config.SaveCmdLst, so the disk copy is fine. The shared in-memory list, though, now holds only the entries before the bad one, and anything else reading Config.Cmd.CmdList sees the truncated set. SaveCmd also returns void. BtnSave_Click therefore sets DialogResult = true when the thread is modal no matter what happened, and BtnApp_Click always shows "保存成功。".

The fix is to build the entries into a fresh SerDictionary<string, CmdItemModel> and only assign it to Config.Cmd.CmdList once every item passes, then call SaveCmdLst. I considered snapshotting the old list and restoring it on failure. Building into a local is simpler and can't leave a half state if something throws between clear and restore. It does assume CmdList has a setter and that replacing the instance is acceptable. Any code holding a reference to the old dictionary would keep the stale one, and that still needs a check. I keep the untrimmed name as key and title, and I keep list order as saved order, so behaviour on success doesn't change.

SaveCmd becomes bool, returning false on both refusal paths and true after saving. BtnSave_Click only sets DialogResult when SaveCmd succeeds and the dispatcher is modal. A refused save therefore keeps a modal window open. The modeless case already stays open, and DialogResult is still never touched there. BtnApp_Click shows the success tip only on true. The failure tips are already shown inside SaveCmd, so the callers need no extra messaging. SaveCmd is public, so any other callers should be checked. They may want to react to the result, though ignoring it compiles fine.

A test should start from a known command list and put an empty expression, or a duplicate name, in a middle item, then call SaveCmd. It should assert false, assert that Config.Cmd.CmdList still equals the original, and assert that nothing was written. A valid list should return true, replace the list in list order, and persist. For the buttons, a refused OK should leave DialogResult unset, and a refused Apply should not show the success tip.